On the manage permission group page there are two problems. First, if loading users, trading partners or categories fails, the page still goes on to load the permission group. Second, when saving with "applies to all trading partners" set but not future ones, an active trading partner search filter leaves the saved selection incomplete. Loading should stop early on a lookup failure, and save should cover every trading partner regardless of the filter.

During page initialisation the code runs the user, trading partner and category searches together and then always awaits GetPermissionGroup. If any of those lookups fails and sets _errorRetrievingUsers, _errorRetrievingTradingPartners or _errorRetrievingCategories, loading the group on top of partial lists makes little sense. I'll gate the call on all three flags being false. _hasPageLoaded still gets set afterwards, so the error state can render.

On save, HandleAppliesToAllLogic probably builds the trading partner selection from the currently loaded list. With a non-empty _searchTradingPartnersTerm that list is filtered, so "all" means "all matching". Future partners are presumably handled some other way, so I only act when _appliesToAllTradingPartners is true and _appliesToFutureTradingPartners is false. In that case I clear the term and re-run SearchTradingPartners before going further. If that reload fails, I reset _isSaving and return rather than saving a partial set. Tests should check three things: with a search term, saving "all" sends every partner; a failed reload aborts the save and clears _isSaving; and GetPermissionGroup is skipped when any lookup fails.